The main configurator form's code-behind is hard to read and maintain. Its event handlers still have designer default names such as Form1_Resize, toolStripButton2_Click and toolStripMenuItem1/2/3_Click, which say nothing about what they do. Locals have vague names like num. There is leftover noise: string file names are cloned and then converted back to strings, and objects already typed as BaseObject are cast to a subtype just to read Name. I want the handlers and locals named for what they do and the redundant conversions gone. Everything the user sees, and every behaviour, must stay exactly as it is.

The form's handlers have the default names the designer gave them. The three that add an operator to the if, then and else lists of the selected script are called toolStripMenuItem1_Click, toolStripMenuItem2_Click and toolStripMenuItem3_Click. One thing sets the first apart: it sets mof.IsIf = true, and the other two set it to false. The delete-script toolbar handler is toolStripButton2_Click, and the resize handler is still Form1_Resize. I want names that say what each one does: addIfOperator_Click, addThenOperator_Click, addElseOperator_Click, toolStripButtonDel_Click and MainForm_Resize.

Each rename has to move with its wiring, or the build breaks. In the designer file, two menu items point at each operator handler: the toolbar dropdown item and the context-menu item (условие, действие прямое, действие обратное). All six subscriptions need the new names. I still need to find where toolStripButton2_Click and Form1_Resize are subscribed and change those lines too. Comments in the constructor mention Form1_Load, so they should say MainForm_Load where that rename goes through.

After saving or opening a file, CurrFileName gets FileName.Clone().ToString(). Strings are immutable, so Clone just returns the same reference and ToString returns it again. Assigning FileName directly gives the same value and reads more plainly.

In btnAddScript_Click, the loop variable o is already a BaseObject, and Name is read through it elsewhere in the same code, so the (o as Script) casts add nothing. I'll read o.Name directly and rename num to scriptNumber. The logic stays the same. It looks for names that begin with "Новый сценарий", parses the number from index 15, keeps the largest, and adds one. Names shorter than 14 characters, or with a tail that isn't a number, still throw inside the existing try and are silently skipped. I'm not changing that here, because this is a cleanup and not a fix.

The same tidying applies in nearby files. The item-list builder can use obj.Name in place of double casts. It can also drop Convert.ToString around PhoneNumber and DeviceName, provided those members are strings; that still needs a look. Script reordering can foreach directly over Script, because tmpArr should only hold scripts. One point matters here: a typed foreach throws on a non-Script element, where the old o as Script passed null into DataBase.Add. The device-edit handler builds a Device copy, dev, that is never used, so I can drop it and keep only the DeviceType copy.

There is little new logic to test. The main check is that each menu entry still calls the right handler. The if items must create operators with IsIf true, and the then and else items with IsIf false, each added to the right list. The delete button must still remove the selected script, and resizing must still refresh tabIfThenElse. Adding a script when "Новый сценарий 1" and "Новый сценарий 3" exist should suggest 4. After Save As and after Open, CurrFileName and the window title should both hold the chosen path.